When the server sends the radar card list (message 127), the client crashes because the radar card entries cannot take their data: setting a card's info, amount and in-use flag, and building the character drawn on a card, all throw "not implemented". Cards should hold their icon, name, description, rank, options, counts and use state so the radar screen can open and show them.

At present Info_RadaScr holds only id and level. SetCharInfo, SetAmount, SetInfo and SetUse all throw NotImplementedException, so the first card parsed from message 127 ends the handler. The same holds for RadarScr.SetListUse, SetNum and SetRadarScr in the other class, which I also have to fill in. I am adding plain public fields for everything SetInfo receives: idIcon, idOption, rank, typeUse, iconUse, name, content, charUse and itemOption, plus use, amount and maxAmount. SetInfo takes the id as an int, so I narrow it to short to match the existing field. SetCharInfo just builds a Char from head, body, leg and bag. From the parameter names, type5 selects whether the card shows iconUse or the character, so I keep it as typeUse and let drawing decide later.

The use flag matters outside this class, because RadarScr builds listUse from the cards whose use is not 0. The test should feed two cards, check that name, id, amount, maxAmount and the option params land on the right fields, and check that the second card's charUse.body is 2. It should then check that a follow-up use or level message changes listUse and the level.